Running the database installer against a database where a security group's role already exists fails or misbehaves. Role setup should work whether or not the role is already there. The group's login should end up as the role member, so installs can be re-run against existing databases.

CreateDatabaseRole always builds a fresh DatabaseRole object for roleName, even when database.Roles already contains that name. It then checks Contains, so for an existing role the new, unattached object is probably what gets used for the member step that follows, and that won't act on the real role. I'll reuse database.Roles[roleName] when it exists and only construct a new DatabaseRole otherwise. The existing branch that creates a missing role stays as it is.

The caller passes securityGroup.SqlUserName as the member. The intended member here is login, the value that CreateDatabaseLogin and CreateDatabaseUser were just called with, so I'll pass that instead. I still need to check how the member name is used further down the method, and whether login and SqlUserName can differ in ways that matter. A test should cover both a missing role and an existing one, and check that the login ends up as a member without errors.